Several identifiers in the sprayer presentation code have Portuguese and English spelling mistakes. In this file the private method that fetches the device serial number is misspelled as GetNumeroDeSeriaDispositivo. The names should be corrected without changing behaviour, so the code is easier to read and search.

The constructor calls GetNumeroDeSeriaDispositivo alongside GetInformacaoVersao and ObterStrings before any session exists. The method is private and async void, and it is wrapped in the S2221 pragma pair. "Seria" should be "Serie", which matches the summary comment about the serial number. Because the method is private, the only references should be its declaration and the constructor call. I rename both and leave the pragmas, the body and the order of the three calls as they are. I should still search the project in case reflection or a string uses the old name, though that is unlikely for a private method.

This belongs with the same spelling cleanup in related presentation models. That covers synchronizatonContext in the sprayer constructors, identidadTiposControladorPulverizacao, indentidadeConfiguracao, and PrencherTelemetriasContinuas. Each of these is a private field, a private method or a constructor parameter, so the renames stay internal. There is no new behaviour to test, so a clean build and the existing tests passing are enough.